In the test helpers, the code that walks the map list's top-level nodes and their children is duplicated in both the node-listing helper and the node-selecting helper. Please remove the duplication so both helpers walk the tree the same way. The tests should keep working exactly as they do today.

Today `Nodes()` and `Select(string)` each build their own flattening of the "MapListView" TreeView. Each takes the top-level nodes and concatenates each node with its direct children through the same SelectMany expression, inside a `Ui(...)` call. If one copy changes, for example to go deeper than one level of children, the other can drift, and then a test could select a node that `Nodes()` never reported. I'll pull that expression into one private helper that returns the flattened IEnumerable<TreeNode>. Both methods will call it from inside their existing `Ui` lambdas.

The helper touches controls, so it must only run on the UI thread. I'll note that in a comment rather than wrap it in `Ui` itself. Wrapping it would mean marshalling twice, and its lazy enumerable would be read outside the lambda. Behaviour stays the same. It is still one level of children, `Nodes` still returns texts in the same order, and `Select` still uses First, so it throws if no node matches. The existing tests that use these helpers should pass unchanged.